App code for betting and the toto flow uses result names that the status enum does not define, such as Success, NotEnoughPayment, TotoIsFinished and TotoAlreadyHaveThisBet. It also expects some failure codes that have no value yet. Separately, the DAL list calls now return their items, web-call and parsing timings, and any exception. The sports and extras completion event args cannot be built from that data, so the timings are lost. The app should compile against these names, existing codes must keep their numbers, and the timings and errors should reach callers.

The status enum in this file, probably the toto checkout status, has OK, BalanceExeeded, BettingStoped, BetsCountLessThan14, SumUnderflow, GuestAccount, BelCurrencyIsNotAvailable and BetsAreUnawailable = 21. The app refers to other names. I will not rename the existing members, because other code, and possibly stored or wire values, depend on both the names and their numbers. Instead I am adding aliases that point at the existing members: Success = OK, NotEnoughPayment = BalanceExeeded, and so on. Each alias carries the same number, so comparisons and casts behave exactly as before. SelectTypesError, SetSelectionsError and TotoAlreadyHaveThisBet have no counterpart, so they get 8, 9 and 10. None of the members listed here uses those values. One caveat: a switch that names both an alias and its original will not compile because of duplicate case labels, and ToString on an aliased value may return either name. Any code that relies on the enum's string form needs a look.

GetSportsCompletedEventArgs and GetExtrasCompletedEventArgs currently take only a reply and an error. BasePayloadCompletedEventArgs is gaining a constructor that takes the reply, ElapsedWebCallTime, ElapsedParsingTime and an optional exception. That constructor passes Core.DAL.BetsParseException.ErrorOf(exception) to the base. I am giving both classes the same shape so every list result is handled the same way. I am keeping the old constructors for existing callers. Exception defaults to null, and I need to confirm that ErrorOf(null) means "no error".

I can drop the Core.BL.Exceptions and Core.BL.Entities usings if nothing in the file still resolves through them. A build will tell me. Tests should check that each alias equals its original's numeric value and that the new codes are 8, 9 and 10. They should also check that the new constructors store the reply and both timings, leave the error empty when the exception is null, and carry a parse exception's error when one is given.